The shift targeting routine tracks its failure reason in a local named `first`, but the value is overwritten on every failed candidate. It ends up holding the most recent failure, as the inline comment already says. The misleading name invites future edits that assume first-failure semantics. Rename it so the name matches what the routine actually reports. Behaviour must stay exactly the same.

The routine starts the failure reason at ShiftFailure.NoSurface. It switches it to BlockedPath when the limit ray hits something and shortens intersectionDistance. Then it overwrites it with result.FailureReason for each rejected surface candidate and again for each rejected air candidate. Whatever is left when a pass gives up goes into ShiftTargetResult.Failed. The comment "The failure reason reported is the most recent one" states this plainly, yet the variable is called `first`. A reader skimming the early-return paths could take it for "the first failure encountered" and might "fix" the loops to stop overwriting it. That would change which reason callers see.

I could change the semantics to keep the first failure instead, but nothing asks for that, and callers may already depend on the latest reason. So this is a pure rename to `failure` at the declaration, the BlockedPath assignment, both loop assignments, and the three Failed returns. The name is local to this method, so nothing outside it needs editing. No logic, ordering or bounds change, and the early return on intersectionDistance <= aimOriginDistance still reports NoSurface or BlockedPath as before. A test that is worth having, if one doesn't exist, checks that when several candidates fail for different reasons, the reported reason is the last one tried. That pins the behaviour the new name describes.